Several framework tests hard-code product branding strings: the library root folder name "My AccountRight Files", the help link utm_source "AccountRight", and the telemetry PRODUCT_FAMILY "AccountRight". Tests should read these values from the production code, so that a rename or rebrand no longer breaks them.

This test resolves the library root folder by reflection. It calls the private static GetAndCreateLibraryRootFolder and compares the result with the documents folder joined to the literal "My AccountRight Files". The folder name is probably also defined in the class under test, so the test duplicates it. If the production value changes, the test fails even though the behaviour is right. I'll read the private static field DefaultLibraryRootFolder through the same reflected type and its NonPublic | Static binding flags. That matches how the test already reaches the cache and the resolve method, and it avoids widening visibility just for tests.

The help tests need the same fix for UtmSource, and the telemetry test should use TrackableMetricValue.ProductFamily. The risk is that a field rename makes GetField return null, and the failure then shows up as a NullReferenceException rather than a clear assertion. The test should still check that the resolved path equals the documents folder plus that name, and that the directory state gets restored afterwards.